The x-ray sits on the first floor, but XrayControlPlan's scroll limits are world heights that only fit the second floor, so its picture range is wrong there. The sliding chair and tool base are also missing from the toys that slide on after a fling. Move the x-ray, with an adult of its own, to the second floor, and add both sliders to the first floor.

Right now the floor dispatch builds only the kitchen when num == 1, and the x-ray is built with the other first-floor holders. XrayControlPlan's limits are world heights on the second floor, so the x-ray belongs there next to the kitchen. I'm moving its construction into a separate BuildXray that is called beside BuildKitchen in the num == 1 branch. The x-ray needs an adult for its adult picture, so that floor gets one of its own. Moving it means the x-ray test has to ride the elevator up. The kitchen tests also have to wait until that floor's Dad falls ill before clearing sounds, since the sound will fire there now.

In BuildToys, the rollerboard and wheelchair slide on after a fling, but there is no SlidingChair or ToolBase. I'm adding both on the floor at x -13 and -11.5, height y - 1, with IsCanSlide set, using the same Item helper and the same pattern as the rollerboard. I keep them away from the rollerboard at -15 and the wheelchair at -18 so that drags don't grab the wrong item. I'm updating the summary to list them. The test should fling each one and check that it carries on a bounded distance (2.5 to 4 units) after release.